The storm sewer LandXML headwall export relies on identifiers that no longer line up with the current domain model. It reads ground elevation, invert elevation and inlet description from the SWConstants alternative instead of the physical alternative. It fetches the culvert inlet coefficient label from a culvert-structure modeling element by a hard-coded ID of 180. It types the boundary condition with the old headwall boundary enum. The headwall loader should read from the physical alternative and the culvert inlet coefficients support element, and it should report the headwall connection type. That keeps it in step with the rest of the LandXML import/export code, which is moving to the same identifiers.

The headwall loader sets up its field dictionaries in InitializeFieldsAndReaders. Today it looks up the alternative ID for AlternativeType.SWConstants and registers Physical_GroundElevation, Physical_InvertElevation (both unitized by Units.ElevationUnit) and Physical_InletDescription against it. Those are physical properties, so they belong to AlternativeType.PhysicalAlternative, and the conduit loader is moving to that alternative as well. The culvert label field is cached from ModelingElementType.CulvertStructure with a bare 180, which is opaque. The exporter already checks coefficient existence against a support element type, so I'll fetch the Label field as a modeling element field through ModelingElementType.SupportElement, keyed by (int)SupportElementType.CulvertInletCoefficients. The label read and the existence check will then point at the same element type.

GetBoundaryType currently casts BoundaryConditionTypeField's value to HeadwallNetworkBoundaryType. The headwall exporter's SetStructType is switching to HeadwallNetworkConnectionType, which probably lives in Syrofen.NetworkBuilder, so this file needs that using. I'm keeping the method name GetBoundaryType so callers don't move. The return type changes, and the cast is only correct if the stored integer values match the new enum's members. That mapping needs a look: the old External/InternalSoffit/InternalInvert/InternalJunction cases collapse, and at least Outlet now maps to StructType.Outlet.

Other files need to follow: the exporter's SupportElementExists call, the import side's DomainElementType names, and the conduit loader's catalog support element IDs. A test should export a headwall and check three things: the rim and sump elevations come from the physical alternative in elevation units; a valid coefficient ID yields its catalog label while a null or missing ID keeps the placeholder; and an outlet connection produces StructType.Outlet.